Importing calculation results from Excel gives wrong data or fails when a sheet has gaps. A blank cell in the middle of a row shifts later values under the wrong headers. A completely empty row crashes the import. A thickness like "2.5" or "2,5" parses differently depending on the machine's regional settings. When every result is zero, the last row is reported as 100% of the total. Imports should keep each value under its own header, skip empty rows, read either decimal separator the same way on any machine, and leave all shares at 0 when there is no positive total.

Both import loops walk from row 1 to LastRowNum and call sheet.GetRow for each row. NPOI stores no row that has no cells at all, so GetRow returns null for a gap and the next member access throws. The simplest fix is to skip a null row in both loops. An empty row carries no result, so dropping it loses nothing.

The first importer reads columns by position through row.Cells[classIndx] and the other header indexes. row.Cells holds only the cells that exist, so one blank cell earlier in the row moves every later value one place left, and a short row can run out of range. I could switch each read to row.GetCell(index), but those reads go through row.Cells in many places. It is less invasive to first touch every column up to headerRow.LastCellNum with MissingCellPolicy.CREATE_NULL_AS_BLANK. That makes the missing cells exist as blanks, so the existing positional reads line up with the header again. GetStringResult on a blank cell probably yields an empty string, and a blank thickness keeps its -1 sentinel. That path deserves a quick check.

The second importer builds a dictionary keyed by headers[cellIdx]. The same gap problem applies there. Instead of padding, I key each value by the cell's own ColumnIndex, so a missing cell just leaves its header out of the dictionary. Duplicate header names still make Add throw, and a cell beyond the last header still goes out of range. The comment should state that plainly rather than hide it.

For thickness, the present code replaces dots with commas and calls double.TryParse in the current culture. On a culture that uses the dot as its decimal separator, the comma is probably read as a group separator, so the same input gives different numbers on different machines. Swapping commas for dots and parsing with NumberStyles.Float and CultureInfo.InvariantCulture makes "2,5" and "2.5" both come out as 2.5 everywhere. NumberStyles.Float also rejects thousands separators, which is acceptable for thickness. An unparsable value still leaves 0 and a blank cell still keeps -1.

The percent step sets each share only when sum > 0. It then sets the last row to 100 minus the others whenever there is more than one row, so an all-zero import shows the last row at 100. Guarding the last-row correction with sum > 0 keeps every share at 0 in that case. The result calculation in another file divides by TotalQuantity for PercentOfTotal. It needs the same zero guard so both paths agree, and it is changing alongside this one.

Tests should build a sheet with a null row and a row missing a middle cell, such as the IFC material, and a thickness written with a comma. They should assert that the empty row is skipped and that later columns like Thickness still land correctly. They should also check that "2.5" and "2,5" both give 2.5. The all-zero case should leave every PercentOfTotal at 0. For the second importer, a test should show that a gap omits only its own header key. The test helper that writes sheets needs to leave out null rows and null values so these gaps actually appear in the file.